The About window no longer lines up with the shared settings and URL helpers that the rest of the editor now calls. It has to read the application version and build the "Register Now" link the same way the other windows do. That keeps the project building, and it means the version text and the registration link in About match what the rest of the app shows and sends.

Right now the About view fills txtVersion from cGlobalSettings.GetVersion() and builds the Register Now URL with clsUrls.smethod_0. The other callers are moving to different entry points. The watermark link, the generic upgrade button handler and the nag tracking URL all build through clsUrls.AppendDownloadUrl with five arguments. The update hub code reports appversion through cGlobalSettings.smethod_43(). Left alone, this view would call members the rest of the code has moved away from, and those members probably no longer exist. I'll point the version text at smethod_43(), whose name is unclear but is the accessor the appversion parameter already uses. I'll switch the link to AppendDownloadUrl.

I'm keeping the arguments exactly as they are: the product code from cGlobal.smethod_3(), the AboutRegisterNow nag name, false, false and an empty extra. That way the URL keeps the same shape. Everything around the call stays the same. The handler still sets ShowRegistrationNag, closes frmAboutUs_0 through method_24, calls method_9 and sends the RegisterNowBtn tracking event afterward. A test should check two things. The About version string should equal the appversion value sent elsewhere. Clicking Register Now should open the same URL the generic upgrade handler would build for that source.